The circle helpers in the editor controller (CircleSetColor, CircleActivate, CircleDeactivate, CircleConnected, CircleDisconnected, for both waypoints and buildings) are hard to read. Each is one statement buried under four or five layers of parentheses, with an `as` cast and, for waypoints, a pointless cast of a WayPoint to WayPoint. Please tidy these eight methods so each one reads plainly and matches the direct-cast style used elsewhere in the project, for example where a tk2dTextMesh component is fetched. Editor behaviour must not change: the same ring gets coloured, activated, deactivated or marked connected as today.

Each helper returns early when its argument is null. CircleDisconnected also returns early when ConnectedPoint is missing. After that check, each helper finds the child named "circle" under the object, or under building.ConnectedPoint, calls GetComponent(typeof(circle)) on it, converts the result with `as circle`, and calls a single method on it. The waypoint versions also write `(wp as WayPoint)` even though wp is already a WayPoint. Only the redundant parentheses and casts make these lines hard to read.

I'll rewrite each body as `((circle)x.transform.FindChild("circle").GetComponent(typeof(circle))).Method(...)`. I'll drop the self-cast on wp and the extra wrapping around the call. I'm choosing a direct cast over keeping `as`, and over switching to the generic GetComponent, so the code matches how the project already casts components, for example the tk2dTextMesh cast in the new-player window. GetComponent(typeof(circle)) gives back either a circle or null. A direct cast of null is still null, so the failure mode doesn't change. If the ring child or its component is missing, the method call still ends in a NullReferenceException, just as `as` did. The null guards at the top stay exactly as they are. No callers need to change, because the signatures and virtual modifiers are untouched.

There is a nearby point to check without changing it here. WayPoint.EnableEditor is probably what creates the "circle" child these helpers look up by name. If that method starts caching the ring in a field, the instantiated ring still has to be named "circle", or these lookups will fail. A quick test should call each helper on a waypoint and a building whose rings exist and confirm that the colour or active state changes. It should also confirm that a null argument, and CircleDisconnected on a building with no ConnectedPoint, return without throwing.